The WPF layer refers to enum members by names that no longer match the shared definitions it depends on. Examples are the menu item type for launching an external program, the OK-only and OK/Cancel message buttons, and the change states used when saving a user's grid column layout. The WPF code needs to use the current names so it builds against the shared library again. Behaviour must not change: the same button sets appear, external programs still launch from the menu, and columns are still classified the same way when the layout is saved.

Today the window base class switches on ItemType.ExternalApplication to launch an external program from the menu. Its two-argument ShowUserMessage overload passes UserMessageButton.Informational. The button switch maps Informational to an OK-only dialog and Information to an OK/Cancel one. When the user column definition list is built, each column gets ChangeTypeEnum.None first. It then becomes Edited if SomethingIsChangedOnDefinition reports a difference from its XAML match, NotModified if it matches unchanged, and Added if no XAML definition matches by property name. The shared enums now use different member names for these, so these references no longer line up.

The mapping is one to one. ExternalApplication becomes Exe, which the new menu icon helper also uses. Informational becomes OK and Information becomes OKCancel. For the column states, None becomes NotSet, Edited becomes CustomExisting, NotModified becomes Standard and Added becomes CustomNotExisting. I am renaming references rather than adding aliases or conversion shims in the WPF layer. Shims would leave two vocabularies for the same concept, and the related files are moving the same way: ColumnType codes become descriptive names, DataListViewTypeEnum.Customized becomes Custom, and extension-style deserialize calls become SerializeHelper calls. The dialog button sets themselves stay the same: OK still builds MessageBoxButton.OK and OKCancel still builds MessageBoxButton.OKCancel, both with the Information icon.

One thing I want to check is whether ChangeTypeEnum values are persisted or sent anywhere by ordinal. If the shared enum also reordered its members, stored user column preferences could be read back with the wrong meaning. The renames alone do not settle that. The comments next to the button switch and the column-matching loop still use the old wording ("Informational", "Added"). I should bring them in line so they don't mislead readers. Other callers in further files, such as the export control now passing explicit null callbacks to ShowUserMessage, have to be updated in the same pass or the build stays broken.

A test should pin down that the callback-only ShowUserMessage overload shows a single OK button, and that the OKCancel path offers both buttons. For the column save, it should check that an unmatched column is tagged CustomNotExisting, a modified matched one CustomExisting, and an untouched matched one Standard. Selecting an Exe menu item should still go through the external-launch branch.